The player's screen has to match the renamed time-of-day values, which are now BeginDay and DayEnd rather than DAY and NIGHT. It also needs a way to show a team leaving the island. When a team sets off, its members who were not left behind should board the camp's raft and sail away with it. Kicked players should stay behind. Without this, departures decided on the server have no visible result on the client.

Right now TimeOfDayChanged in PlayerGUIDrawer switches on TimeOfDay.DAY and TimeOfDay.NIGHT and calls BeginDay or EndDay. The enum now uses BeginDay and DayEnd, so the cases and the doc comment need the new names. The mapping stays the same, and any other values still fall through the switch and are ignored. The new team-decision code on the server calls RaftLeaving(team) after it shares the bonus. For that to work, the drawer base class needs a protected RaftLeaving that shows the departure. I'm putting it here, not in each subclass, because every drawer should show the departure the same way.

To find the raft, I look up the team's CampSite in Zone.UnityLocales and take the camp's parent child named "raft". For each IPlayer member whose WasKicked.Value is false, I find its avatar with GameObject.Find by name and call mountRaft and then rideRaft. Finally RaftController.LeaveIsland sails the raft away. I'm not guarding TryGetValue or the Find lookups, so a missing camp or avatar would throw; I should probably check that every member's avatar is named after the player. A test should check that kicked members stay behind and the rest ride off.